Each event provider for the PriveVan controls (__VoiceEdit, __VoiceSelect, __VoiceCheck, __Voice, __CallBack, __VoiceList, __VoiceButton) finds its outgoing event interface by a GUID spelled out as a raw sixteen-byte array. You cannot tell by reading which interface a given array means. A mistyped byte would only show up at run time, when events fail to connect. I want each provider to name the event interface it subscribes to, so the link between provider and interface is clear and checked by the compiler. The providers should also drop the temporary variable they use to fetch the connection point. Behaviour must not change.

Right now every provider's Init builds its event interface id with `new Guid(new byte[] { ... })` and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `tempConnectionPoint` first, then gets copied into `m_ConnectionPoint`. In some files there is also a redundant cast to IConnectionPoint. After that, Init creates a fresh `m_aEventSinkHelpers` ArrayList. The arrays differ between providers mostly in the first bytes, and nothing in the code says which interface each array belongs to. One comment even calls the GUID "the only setup difference from the other providers". That difference is exactly what a reader cannot check.

The interop types for these event interfaces (__VoiceEdit, __VoiceSelect, __VoiceCheck, __Voice, __CallBack, __VoiceList, __VoiceButton) already exist in the namespace, and the providers use them in their handler signatures. So I can ask each type for its id with `typeof(__VoiceEdit).GUID` and so on. The source of truth then becomes the GuidAttribute on the interface declaration rather than a hand-copied byte list. I keep the Guid in a named local, `sourceInterfaceId`, because FindConnectionPoint takes it by ref. The other option would be a static readonly Guid field per provider, but that still needs a literal somewhere and brings back the same copy problem. Reading `.GUID` off the type ties provider and interface together at compile time.

For the connection point itself, I pass `m_ConnectionPoint` straight as the out argument and drop the temporary and the cast. That only compiles if the field type matches the parameter type exactly. In this file the field is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so it matches. In the other provider files the field type is spelled as plain IConnectionPoint, and I still need to confirm it resolves to the ComTypes interface and not the older UCOMIConnectionPoint or a local type. There is one subtle shift here. If FindConnectionPoint fails and throws, the old code left `m_ConnectionPoint` untouched. Now the interop layer may write to the field before the exception surfaces. The ArrayList is created after the call in both versions, so on failure it is never rebuilt either way. Probably nothing relies on the old field value surviving a failed Init, but I want to check that callers do not catch and retry.

The main risk is that an interface's GuidAttribute does not equal the old byte array, for example because of a mismatched interop assembly or a missing attribute. If the attribute were missing, `.GUID` would return a generated id and the lookup would fail. I need to confirm each of the seven interface declarations carries an explicit GuidAttribute. The comments about the list and connection point being set together still hold, since Init keeps assigning both.

A test should assert, for each provider, that `typeof(<interface>).GUID` equals `new Guid(<old byte array>)`. That pins the behaviour as unchanged. An integration test against the real control should also confirm that adding a handler through each provider still advises successfully and that an event such as Click is delivered.